In the tutorial lookup in TutorialUI, the variable that holds the found text key is named `len`, which suggests a length rather than a dictionary key. That makes the fallback chain for device-specific and control-scheme-specific tutorial text (Xperia, Slider, Accel, then plain id) harder to read and easy to misunderstand. There is also an unneeded temporary before the message is shown. The wanted result is the same behaviour and the same displayed text, with clearer naming and a slightly tighter ending.

The method works through the tutorial text variants in order. When the device is a PlayStation phone with the slide open, it tries `textID + "Xperia"` and then the plain `textID`. Otherwise it downgrades a DPad or XButton icon to `IconType.Nothing`. If nothing has been found yet, it tries the "Slider" suffix under the TouchSlide scheme, then "Accel" under Accelerometer, and finally the plain id. Each step calls `mTextForTutorials.SetIfContains(..., ref len)` and checks `len == string.Empty` to decide whether to go on. `SetIfContains` probably writes the matching key into the ref argument only when the dictionary holds it. So the variable holds a key whenever it is not empty, and `len` is a misleading name, likely left over from some earlier use.

I'm renaming it to `key` everywhere it appears, including the final empty check that returns false. The comments above the declaration already describe it as a key, so the name will now match them. I'm also dropping the `text` local and passing `mTextForTutorials[key]` straight to `ShowMessage` along with `icon`.

I'm not restructuring the nested empty checks into early returns or a loop over suffixes. That would be a behavioural refactor and is not needed just to fix naming.

Nothing outside this method references the local, so no other code is affected. Existing tests or manual checks should still show the same text and icon for each device and scheme combination, and false still comes back when no variant exists.